The remote file fetch hands back whatever path the caller names, anywhere on the server. It should only serve files from the Resources folder under the web server extensions location, where the client's resource reader gets its *.resx files. Requests for anything outside that folder should be refused.

Right now the handler passes remoteFileName straight to CompressorHelper.CompressFile. Any path the caller supplies gets read and returned, whether it is relative, absolute or climbs with "..". The only real consumer is the client's resource reader, which lists and asks for *.resx files in the Resources folder under GetWebServerExtensionLocation(). So I'll anchor every request there. I'll take the full path of that folder, append a directory separator so a sibling like "Resources2" can't match by prefix, and combine the request onto it. Path.Combine lets an absolute name replace the base, so I normalise the result with GetFullPath and require it to start with the folder, ignoring case because Windows paths are case-insensitive. If it doesn't, I throw UnauthorizedAccessException. The existing catch should still turn that into a fault, though that needs a check.

The same method exists in several handler variants, so each needs the same check. One of them already has a working-folder helper, and I'll retarget that one to the Resources folder and make it an instance method. A test should cover several cases. A bare name like "x.resx" should resolve. An absolute path that already points inside Resources should pass. "..\x", an absolute path elsewhere and a sibling folder whose name shares the prefix should all be rejected.